The leave-reserve form, where accountants reserve an employee's unused leave, has no automated test. Nobody has checked end to end that refreshing shows the right remaining leave, that a typed day:hour:minute amount is read correctly, and that saving stores the right hours and money. These numbers feed the leave-reserve accounting, so a silent break would misstate liabilities. I want a test that builds a minimal company: an employee, a contract, an hourly wage and one month of attendance with unused leave. It should then drive the form as a user would and check what gets saved.

The test class already has an `Account` helper that inserts a third-level chart-of-accounts row when it is missing. It always writes `Tafsir_Pazir` as 1, so every account it creates accepts detail parties. The leave-reserve scenario needs the expense account 510421 and the liability account 210602. I want those two created as non-detail accounts. My guess is that the form's posting treats them that way, and forcing them to take a detail party could make the save fail or take another path. So I will give `Account` an optional `detailed` flag that defaults to true and pass it through as a fourth parameter. Existing callers keep exactly their current behaviour.

The rest of the setup is plain inserts. I need one party flagged as an employee (`Karmand_TarafHesab`, code 1001) and one contract type with 8 working hours a day. I also need one work site and one issued contract (`tbl_Sdr_Hkm`) covering 1405 with `Hog_P_Sat` of 100000 per hour. For the month I need one attendance header for Farvardin and one attendance line for the employee with `Zkh_Morkhs` of 16, which is the unused leave. All of this is the smallest state from which `frmZakhire_Morakhasi` has anything to show after pressing refresh.

The entry is the awkward part. The grid shows and accepts leave as a day:hour:minute string, and the conversion to hours is probably done in the grid's `CellEndEdit` handler. If I write `Value` on the cell directly, that handler may never run, and the test would prove nothing about what a user types. So I will add a small `TypeCell` helper. It makes the target cell current, calls `BeginEdit`, sets the editing control's text and calls `EndEdit`, all inside `Dialogs.Answer`, so any message box the handler raises is captured and returned rather than blocking. The test asserts that list is empty, which means a valid entry raises no complaint. For the `selectt` checkbox, setting the value directly is enough, because the typed conversion is not involved there.

On the numbers: 16 unused hours at 8 hours a day should show in `Ted_Mande_Morks_Str` as "002:00:00", two days, so that assertion pins the display conversion. I then type "001:04:00", one day plus four hours, which at 8 hours a day is 12 hours. At 100000 an hour the amount should be 1200000. After saving, the form should report its success message ("دخیره مرخصی پرسنل با موفقیت ثبت شد", written as the form has it). I must not correct its spelling, or the assertion will fail.

The final check reads `tbl_Aglm_Zkh_BazKh_Morkhs` rows whose `Type_tbl_F` is `tbl_Zkh_Morkhs`. It compares the party id, `Ted_Morks_Sat` and `Mbg`. The party id should come back as a long, 1. I will convert hours and amount with `Convert.ToDouble`, because their column types may be decimal or float and I care about the values, not the storage type. Filtering on `Type_tbl_F` keeps the check pointed at reserve lines and not any payout lines that share the table.

The test therefore pins four things: remaining leave is shown in days at the contract's daily hours, a typed entry is converted through the real edit path, a valid save reports success, and the stored hours and amount follow hours times the hourly wage. No production code changes are needed for this. If the test fails, that points to a real defect to chase separately.